When several selected nodes are dragged together in the workspace, the chained children that should come along with each selected node are collected wrongly. The set is taken relative to the window being dragged, not to each selected node. It should be each selected node's own subtree, so the correct nodes move with the group.

In the loop over selected nodes, any node with a chain asks its NodeChain for the last node of its subtree. The count num2 is that node's GlobalIndex minus _window.GlobalIndex. The range into AllNodes then starts at _window.GlobalIndex + 1, not at the selected node. So for any selected node other than the dragged window, the collected range is anchored in the wrong place. It picks up nodes that lie between _window and the subtree, and it misses the right ones if the node sits before _window. The existing comment even describes this as intended, which is wrong.

The fix anchors both the count and the Skip on selectedNode.GlobalIndex. The comment needs to change to match. Except(SelectedNodes) still keeps nodes that are already selected out of list2.

A test should select two chained nodes apart from each other, drag one, and check that list2 holds only their subtree nodes. It should include the case where the selected node comes before the dragged window.